When sign-in through the browser fails because Fennelor refuses the returned code, the browser page still says "You're signed in to Fennelor". The browser should only be told sign-in succeeded once it actually has, and otherwise see the "could not sign you in" message, so users are not misled.

Right now LoopbackSignIn checks only that `state` matches and a `code` is present. It then writes the success or failure page and closes the response, and only afterwards calls `TokenManager.ExchangeAsync`. When the code is tampered with or rejected, the browser has already shown the success page before the refusal arrives. The fix is to hold the response until the exchange has finished, and to choose the page by whether tokens came back. I put the page write in the `finally` so that a thrown exchange still gets the failure page and the browser is never left hanging. I skip the exchange when `ok` is false. The mismatch exception and the "refused" exception are raised after the page is sent, with the mismatch checked first.

The test has to pin down what the browser sees, not only the exception. It should call `RunAsync` directly and keep the browser's `GetStringAsync` task, then assert "could not sign you in" for each tampered parameter. That makes the `tamper` hook on `CoreFixture.SignInTokensAsync` unused, so I drop it.